When the river centre line falls from west to east (negative slope), the cross-section points that the river section interpolator places off the line come out on the wrong side. Values from a section's south end end up north of the river, and the reverse. A rising line already works. Each bank should always land on the same side of the river, whichever way the line slopes, so that interpolated elevations match the sections.

In the non-axis-aligned branch, the offset point is built from riverPoint. The X step has size sqrt(d²/(1 + 1/m²)), and Y comes from the perpendicular slope -1/m. One side always adds that step and the other always subtracts it. When m is positive, a positive X step gives a negative Y step, so the first side lands to the south. When m is negative, the same positive X step gives a positive Y step, so that side jumps to the north. The step size is correct, but its direction ignores the sign of m. Multiplying the step by Math.Sign(m), and by Math.Sign(oppositem) on the opposite side, keeps Y moving south for the first side and north for the second. The formula and the perpendicular stay as they are. I still need to check how the enclosing if handles a horizontal or vertical segment. Probably that branch already covers m of zero, where Math.Sign would return 0.

The drainage network generator has the same pattern with newM, so it needs the same fix, or the two outputs would disagree. A test should use a falling centre line with sections that rise from the south end to the north end. It should check that every interpolated point with a high value lies north of the line. It should also check that specific cells in the new DTM receive the south and north values.